The mass-flow unit handler has its local unit variables mislabeled. The variable called sourceUnit actually receives the new unit and targetUnit receives the old one. Its summary also says the guard skips work when the target is zero, when the value it checks is really the old unit. The behavior is right, but anyone reading or editing the routine is misled about which unit is which. I want the names and the comment to describe what each variable holds, with the conversion working exactly as it does today.

The cond helper fills its two ref parameters by position as (newUnit, oldUnit). The mass-flow routine passes sourceUnit first and targetUnit second, so sourceUnit ends up with the new unit and targetUnit with the old one. The guard then requires targetUnit to be non-zero, which is really a check on the old unit. The conversion call receives sourceUnit, then the value, then targetUnit, so the new unit goes in front and the old unit goes last. It works, but only because two mislabelings cancel out. The summary repeats the wrong idea and says zero means "no unit to convert to".

The fix is to swap which local goes into which ref slot, so targetUnit holds the new unit and sourceUnit the old one. The guard and the conversion call then use the swapped names. The values reaching CUnitConversion.UnitConversion stay in the same positions: new unit first, old unit last. The non-zero test still applies to the old unit, and the equality test is symmetric. I'm not renaming the helper's parameters or reordering its outputs, because that would ripple into every caller. Fixing the call site keeps the change local and leaves runtime behavior identical. The summary comment also changes to say the target is the new code, the source is the old code, and zero means there is no unit to convert from. The analog input blocks have the same pattern of positional ref arguments, so they probably need the same relabeling for consistency.

A test should show that nothing changed. Going from unit A to unit B should give the same converted value as before, in the same direction. An old unit of zero, or equal units, should leave the value untouched. The offline branch should still skip conversion while an upload or download is running.